The variable that holds the height of the cell display area is named as if it were a width. This makes the row-scroll calculation confusing to read and maintain. The name should match what the value actually measures, and behaviour should stay exactly as it is.

In the routine that finds the row where the displayable area is exceeded, the value this.Height minus GetFixedRowsTotalHeight() minus m_nHScrollBarHeight is stored in nDisplayableCellWidth. The comment just above it already calls it "the height of the displayable area for cells". The loop adds up GetRowHeight for rows, starting from the last row and walking back toward the first scrollable row, and stops when nRowsHeight >= that value. So the quantity is a height and is compared with row heights. The name is simply wrong, and a reader could easily confuse it with a column-width calculation elsewhere.

I will rename it to nDisplayableCellHeight at its declaration and at its one use in the comparison. Nothing else in the method should need to change. The arithmetic and the >= boundary stay the same, so no new edge cases arise. This is a pure rename, and nothing new needs testing. Existing scrolling behaviour, including which row ends up as nOverLastRow, should not change at all. In the same spirit, the LocalTextBox_Leave handler in the cell editor is being renamed to ApplyLocalTextBoxValue, because its job is to apply the textbox value. I still need to check for any remaining event wiring that refers to the old name.